The balance minigame breaks when its dog is one of the game's own prefabs instead of the client's dog. Today the prefab itself is moved under the minigame and kept there. A game with no start clip fails when it starts. A won round lets leaning cut its celebration clip short. Wanted: a game-owned dog is a copy that goes away when the game ends, the game works without a start clip, and the round-won clip plays to its end before leaning resumes.

In MinigameDog, the instance is just the cast m_DogPrefab, whatever m_UseClientDog says. With the client's dog that is right. With a prefab of the game's own, the prefab object itself is reparented and driven, and nothing frees it afterwards. I make the instance an Instantiate copy when m_UseClientDog is false and Destroy it in DestroyDog, just before the field is cleared. Clearing the field still keeps a second DestroyDog call harmless. The client's dog stays as it is, since it must go back to its AI. In BalanceDog's Update, the Starting state reads m_DogAnimation[m_GameStartAnim.name] without a null check, so a missing start clip throws. PlayRoundWonAnimation puts the dog back into Starting, but Update only checks the start clip, so idle and lean are enabled again while the won clip is still playing. I make the condition wait for both clips, each counting as done when it is null or its state is disabled. I prefer this to adding a separate state because it keeps one gate for both clips.

The test builds its own prefab, gives it the client's clips and clears the start clip. After starting, it checks that the animation found under the dog is not the prefab's, that the prefab is inactive, and that idle is playing. Then it wins a round. One second later the won clip is playing and idle is not. After a further two seconds idle is back. After quitting, the copy is gone and no errors were logged.